The raster step drops the last full block in each direction whenever the image width or height is an exact multiple of RasterSize. For example, a width of 40 with a raster of 20 yields one column instead of two. Every complete block should be processed, so that image edges are not silently ignored. Only partial blocks should still be skipped.

Right now the column and row loops continue only while (i + 1) * RasterSize < toProcessImg.Width, and likewise for j against Height. That strict comparison is meant to skip partial blocks at the edges. It also rejects the case where the block ends exactly on the image border, so a full block sitting flush against the right or bottom edge is never clustered. The fix is to compare with less-than-or-equal, so a block counts whenever its far edge lies within the image.

I considered computing the counts as Width / RasterSize with integer division, which gives the same result. I'll keep the existing loop form because it stays closer to the code. The inner x loop indexes from the block origin up to RasterSize, so with <= the largest pixel index stays at Width - 1 and no access goes out of range. The comment also needs updating to describe the new behaviour. A test should check that width 40 with raster 20 gives two columns, that width 50 still gives two (partial block dropped), and that an image smaller than one raster gives none.